Classifying a Xero trial balance in the Excel import fails as soon as a ledger has a one-character account number, such as "5". The classification crashes on that row, so it and the rows after it get no class. A single-digit number should take the class its digit implies, and classification should go on through the remaining rows.

The classification routine in Melrivex.Common sets a class from the account number's leading digit. It then reads a two-digit prefix with accountno.Substring(0, 2) and TryParse, so that numbers of 95 and up are overridden to "E". The emptiness check before it only rules out length 0, so a one-character number makes Substring throw. I'll take Math.Min(2, accountno.Length) characters instead. Guarding the Substring call with a length check would also work, but this keeps one path for every length: a single digit parses to a value below 95, so the override never applies, and a non-numeric prefix still leaves accWholeNo at 0 as before. Numbers of two or more characters behave exactly as today.

The test belongs in the existing ledger test. It builds an ExcelImportViewModel without running its constructor, gives it Xero ledgers "5" and "960", and runs ClassifyCommand through ICommand. It should pin down "O" for "5" and "E" for "960". The second value proves the loop goes past the short number and that the 95-or-above override still fires on three-digit numbers.